On non-Windows hosts, the integrity check flags every installed file in a subfolder as missing, and the cleanup pass mismatches paths. The cause is that recorded relative paths use backslashes while the OS separator differs. The launcher should also use "VALBERIO Project" rather than "V7 Project" for its registry key and local receipts folder. Verification must work regardless of platform.

In Integrity, the installed manifest maps relative paths to SHA256 hashes, and I join each key onto root with Path.Combine as-is. The keys are backslash-separated, so on a system whose Path.DirectorySeparatorChar is '/', a nested entry turns into a single odd filename. Opening it throws FileNotFoundException or DirectoryNotFoundException, and the file is marked missing. Normalising only the manifest text would be wrong, because the other code treats backslashes as the canonical form. GameRelease's cleanup compares enumerated paths against expected ones that also use backslashes. So I keep backslash as the stored form. I convert to the native separator only when building a filesystem path here. In GameRelease, I go the other way and convert the native separator to '\\' before the existing TrimStart. On Windows both conversions do nothing.

The rename of RegistryPath and the receipts folder under LocalApplicationData to "VALBERIO Project" comes along with this. Existing data under the old "V7 Project" names will no longer be read, and whether that needs migration probably still needs a look. A test should verify a nested manifest entry on a '/' platform. It should also check that cleanup's relative path for a nested item matches the backslash form.